The main window's message handling and toolbar code talk to hosted browser processes using bare numbers: the window message number and a dozen command codes such as 1032, 1043, 1025, 1033 and 1037. Nothing tells a reader which number means navigate, go back, refresh, report progress and so on. This makes the code hard to review and easy to break when a value is mistyped or one side changes. I want every command code and the message number to have a readable name, used the same way on the send and receive sides. The codes on the wire must not change.

Today WndProc checks for message 0x4A, with a comment explaining that this is WM_COPYDATA. It then branches on WParam against literal values. 1032 carries a URL payload, 1043 a request that ends in HostServer.Execute, and 1025 an open that also ends in HostServer.Execute. 1027 sets toolStripStatusLabel1, 1044 goes to Output, and 1026 carries a progress structure read by HostMessage.GetProgressStruct. On the sending side, the toolbar and tool-tab handlers call HostMessage.SendCommand with more literals. These are 1033 for back, 1034 for forward, 1035 for stop, 1036 for refresh and 1038 for save-as. 1037 is the config push, which the three option toggles send to every entry in ApplicationManage.Hosts with a final argument of 1, 2 or 3.

The problem is readability and consistency, not behaviour. A reader has to work out from context which number means what. The same code, such as 1033, appears in more than one handler with nothing to tie the copies together. The comment above the message check is the only thing naming WM_COPYDATA, and comments drift.

My plan is to give HostMessage a named constant for WM_COPYDATA and one for each command code. The receive branches and the send calls then both go through HostMessage.CMD_URL, CMD_BACK, CMD_CONFIG and the rest. HostMessage already owns SendCommand and GetProgressStruct, so the wire protocol's vocabulary belongs there rather than in the form or in a separate enum. An enum would need casts at every IntPtr comparison and every SendCommand call, and it would look out of place beside an API that takes plain ints. Once the check reads HostMessage.WM_COPYDATA, the comment no longer needs to spell out 0x4A, so I shorten it to describe only the WParam/LParam convention. The editor's WndProc gets the same treatment, using Win32.WM_COPYDATA in place of 74. Its 1045 code stays literal there for now.

This has to be a pure rename. Each constant must equal exactly the literal it replaces, because the hosted processes are compiled separately and still compare against the raw numbers. 0x4A and 74 are the same value, so the editor and the form agree. I deliberately leave the final SendCommand argument alone. It still passes 1033, 1034, 0, or 1/2/3 as before, so nothing a host receives changes. The tool-tab forward handler passes 1033 as its last argument, while the toolbar forward passes 1034. I don't touch that here, but it deserves a separate look to decide what that argument is meant to carry.

Beyond the constants themselves, I need to search the rest of the project for other SendCommand calls or WParam comparisons that still use bare numbers. If the hosted-process side shares source, it should probably use the same constants so the two ends cannot diverge. Whether it shares source is something I still need to check.

For tests, the main thing to pin is that each named constant's value matches the old literal. That covers WM_COPYDATA at 0x4A and each command from 1025 through 1044, so a later edit can't silently renumber the protocol. A round-trip test on the form's WndProc would also help. It would feed a WM_COPYDATA message with each known WParam and check the routing, for example that the status code updates the status label and the out code reaches Output. That would confirm the branches still dispatch as before.